The task-list UI test completes a task ("Weigh resident") but never checks the filter afterwards. A completed task should show under the Completed filter and drop out of the Active one. Without that check, a regression in how completed tasks are filtered could go unnoticed.

The test already drives the task list through the toolbar buttons, completes the "Weigh resident" task earlier on, and checks the print output for "Task List" and "Messages, Tasks". What it never does is reopen the filter dialog to confirm where that completed task now lives. I want to extend the same test instead of writing a new one, because the completed task is already set up here and building that state again elsewhere would duplicate a lot of setup.

I'll write a small local helper that answers the filter modal through AnswerModals. It ticks cbxInHouse, sets cbxActive and cbxCompleted to opposite values, and saves. Then it reads the Description column from dgvTasks, using GetColumnIndex. The test should pin down both directions: the task is absent when only Active is selected and present when only Completed is. Checking just one side could miss a filter that ignores the flag altogether.